Several DC forms point at the wrong PDF templates when filed or printed. The AFV Credit entry names a file with a doubled "dc_" prefix. Form D20P prints with the plain D20 template. The DCCCORPBANK case also needs to use the corporate bank template file. Each form should open its own correct PDF so filings are not blank or wrong.

Right now the AFVCDT row added to mdtFiledForms names "dc_dc_bus_afvcdt.pdf". The doubled prefix looks like a typo, and the file probably doesn't exist under that name, so the AFV Credit form can't be found. In the switch that fills dtPDF, both DCCCORPBANK and D20P point to "dc_d20.pdf". That means D20P quietly renders the ordinary D20 layout instead of its own. The corporate bank case is meant to use "dc_20.pdf", which is a different file from the plain D20 one. This is an unusual name, and I should check that it is really present among the templates before relying on it.

The fix is only to correct the filename strings. The display names, keys and flag columns stay exactly as they are, so nothing that looks rows up by key is affected. I still need to check that "dc_bus_afvcdt.pdf", "dc_d20p.pdf" and "dc_20.pdf" all exist in the template folder. A test should confirm that the AFVCDT, D20P and DCCCORPBANK rows resolve to those exact filenames, and that the other D20 cases are unchanged.